The slab bar specifications can't be changed. The X spacing, the Y spacing and the fallback bar that SLABREBAR uses when the labels give none are all fixed at C10@200. Users have no window where they can view or edit the slab settings. Users need to set these values, along with the other slab settings, in a window that they can open, close and reopen. Their edits should take effect on the next run of the slab commands.

Separately, each bar count should use the spacing of the spec its label belongs to. Today it uses the spacing of the other direction's spec.

Today 平板窗口 is only a static holder for a 平板设置 instance. 平板计算 has its own static NumericParser fields for XSpacingTable, YSpacingTable and GjLabel, each parsed once from "C10@200". It also creates a PropertyGrid that nothing ever puts on screen. As a result the specs can't be edited, and the grid the commands point at has nowhere to appear. I plan to put the three specs on 平板设置 as strings with the same defaults. In 平板计算 they become expression-bodied properties that call Spec on the current settings each time they are read. The spec then always follows the user's edit, with no sync step between a cached parser and the setting. Parsing on every read is a small cost for that.

平板窗口 becomes a Form that hosts one static PropertyGrid. 平板计算's PropertyGrid then points at that grid, and the commands that reassign Settings still reach the grid the user sees. Opening the window reuses the existing form, or creates a new one if there is none or it has been disposed. Each open also sets the grid's SelectedObject to the current Settings, so a replaced settings object is what gets shown. The grid lives longer than any single form. If a closing form still held the grid, disposing the form would probably dispose the grid too. So I remove the grid from the form's controls in OnFormClosing.

In the counting code, i.SL1 is computed from j.JJ and j.SL1 from i.JJ. Each count should use its own spec's spacing, so I swap them to match.

Tests should check four things. The defaults still parse as C10@200. Editing XSpacingTable changes what the next read returns. Closing and reopening the window shows a working grid. Each SL1 count uses its own JJ.